The image picker in the product editor (the 画像1/画像2/画像3 buttons) should offer every image already registered in PC data. Today it appears to show only one image per product, so a product's second image never appears. All stored images should be listed, while empty image slots stay out of the list.

The listing is built from a query whose result goes through the shared ExecuteDataTable helper. That helper currently runs an SQLiteDataReader and calls dataTable.Load(reader). Load probably takes key information from the reader, and RegInfo is likely keyed on GoodsNo. If so, rows that share a GoodsNo, such as goods-01's first and second image, merge into one row, and only one image per product survives. I will fix this in the helper rather than in the image query, because any other query that returns several rows per product would hit the same problem. Filling the table through an SQLiteDataAdapter should not apply the table's key, so every row stays. I'll leave a short comment saying why the adapter is used. Other callers of the helper still need a look to confirm they don't rely on rows being merged.

The test helper SaveProduct needs an image2 argument that writes Image2 with ALT '画像2', and the existing callers will pass "". The test should pin the exact list, in order: the two 画像1 entries for goods-01 and goods-02, then goods-01's 画像2. goods-02's empty Image2 must not appear. The test should also check that the selection still fills tB19, tB21 and tB23 with 2.jpg.